The database lacks a reliable way to list the direct child groups of a group, so callers cannot enumerate a group's subgroups. Removing an entry that is not in the database's entry list is also not handled sensibly: it should fail loudly, not silently corrupt the list.

The tests already build groups with a helper and attach them through Super_addGroupTo, checking Level and the Groups count. What is missing is a query for a group's direct children. I want db.GetGrpChildren to return children in insertion order, so A1 then A2 under A, and an empty result for a fresh top-level group like C. That rules out scanning all groups by level, which could pick up groups under other parents. The backing code in other files still needs a look to confirm children are tracked per parent.

For removal, Super_removeEntryFrom empties the group's ChildEntries but leaves the entry in db.Entries, and the test keeps that. The odd case is an entry never added: IndexOf gives a not-found index, and RemoveAt on it should throw a Java.Lang.Throwable and leave the list unchanged. So the test checks a single entry both before and after the failed call.